The object storage classes in DORVEZO.Common still declare their cached object description with a type from the PriteTra.Description namespace. The rest of the code base now uses the GEst framework, so these declarations no longer line up with it. They should refer to GEst's description interface so the storages build against the same framework as the entities.

BaseObjectStorage<TKey, TEntity> and TreeBaseObjectStorage<TKey, TEntity> each hold a static objDesc. It is filled per closed generic type from BaseObject.GetObjectDescription(typeof(TEntity).Name). The field is typed with the fully qualified PriteTra.Description.IObjectDescription. The entity classes being brought in import GEst.Description and pass IObjectDescription from there through their constructors and KernelGetObject. So GetObjectDescription probably returns the GEst interface now, and the old qualified name either fails to resolve or no longer matches.

The smallest fix is to change the qualifier on both fields to GEst.Description.IObjectDescription. I could add a using directive and drop the qualifier instead. Keeping the full name matches how the file already writes it and avoids ambiguity with any other namespace it imports. The rest of the file, and other files, still need a check for leftover PriteTra references. A test should confirm that objDesc resolves to a non-null description for a real entity type in both storage classes.